On the scheme list page, typing an end date that isn't a valid date into the date filter crashes the search with an unhandled format error. An unparseable end date should simply be ignored, so the list still loads with the other filters applied.

Right now, when txtEndDT has non-blank text, the filter builder calls Convert.ToDateTime on the trimmed text. It adds a day and appends an "S.SCH_START_DT <" condition so the end date is inclusive. Any text that doesn't parse as a date throws, and the whole filter build fails. I'll switch to DateTime.TryParse into a local endDT. The condition is appended only when the text is non-blank and parses, and the parsed value is reused for the AddDays(1) bound. That skips a bad value quietly instead of showing an error message. That fits how the other filters here behave, but a bad entry does widen the result set without telling the user.

The start-date branch runs its text through base.FilterSql and does no parsing, so it is left unchanged. Whether it needs the same guard is worth a separate look. A test should check three things. A valid end date still produces a bound of the next day via ToShortDateString. Blank and garbage inputs add no end-date clause and raise no exception. ViewState["strWhere"] still gets set in every case.